Loop jump control flow still uses the old kind names `Next` and `Break`, while the control-flow kind enum now names loop jumps `Continue` and `Exit`. The `Jump` factory must produce the current kinds so that loop-continue and loop-exit transfers are built and matched correctly again.

`CompiledControlFlow.Jump(loop, next, transferOrigin)` picks `CompiledControlFlowKind.Next` when `next` is true and `CompiledControlFlowKind.Break` otherwise. It also sets `LoopId`, `TransferOrigin` and an empty `_deferredSlots`. The surrounding code is moving to a consistent vocabulary elsewhere too, such as `TokenType.Not`, `CompiledMethodKind.Global` and `NativeMemberKind.SharedMethod`. The loop jump kinds are probably now `Continue` and `Exit` in the enum. If so, this factory no longer matches the enum and should map to those names.

I keep the `next` parameter and the mapping as they are: true maps to continue, false to exit. Renaming only the kinds leaves callers of `Jump` untouched. Any switch or comparison on the old names in loop handling still needs to be checked and updated to match. A test should run a loop that continues and a loop that exits, including nested loops selected by `LoopId`. It should assert that each jump lands at the right loop and still carries its transfer origin.